Acquisition time estimates cannot be obtained through the SEM plug-in's service container today, so other code and tests cannot ask for them. I want three estimates there, in seconds: one tile of a tile set, all the tiles still to acquire in a set, and a whole serial-block job over its cuts. They must follow the current job types. Bulk takes every tile at each cut. Mea takes only the remaining tiles and gives zero once all are acquired. Planners rely on these numbers being available and correct.

The estimator already computes per-tile, per-tile-set and per-cut times. Its guards still test `JobType.AcquireRemaining` to return 0 for a fully acquired grid. `IsTilePlannedForAcquisition` still tests `JobType.AcquireAll` to count tiles that are already acquired. The job types in use are now `Bulk` and `Mea`, so those checks and their doc comments have to move to the new names. `AcquireRemaining` maps to `Mea`, and `AcquireAll` maps to `Bulk`. I also want to check whether the interfaces extensions using is still needed in that file, and drop it if not.

The main need is access. The container registers `SpaceEstimator` as a concrete singleton. For time estimation I'd rather put an interface in the SEM interfaces, with the three methods and the unit of seconds stated, and register the estimator as its singleton implementation. Consumers and tests can then resolve it by interface and mock it if they need to. Alongside this, other plug-ins should be able to register their own share of a tile's time. So the SEM API gets a small service holding those registrations. The position alignment settings gain a dwell time, copied along with the other settings. The estimator can probably use it when timing the alignment reference image. Whether and how the estimator folds those in still needs a look.

The test should build a real project with one row and two columns of queued tiles, a 1 µs dwell and a 1000×1000 scan. The microscope and acquisition managers are mocked. It should pin the single-tile estimate at 1.35 s, the tile set at 7, and a Bulk job of 10 slices at 237. It should also pin the edge case: under Mea with every tile acquired and none queued, the tile-set estimate is 0. That case exercises the renamed guard directly.